The PS program tests repeat the same pixel-matching code. The live-view check scans a bitmap for a matching pixel, and the zebra test copies that scan inline to inspect the captured image. Tests also build colour matchers through ad-hoc local lambdas, and one test resolves and casts the main form presenter from the container by hand. I want this cleaned up so each test reads as its intent: exact-colour matching and image scanning are shared by all tests, and the presenter is reached the usual way. Test behaviour must not change.

Right now `Shows` runs a lambda on the UI thread. It takes the live view's `Image` as a `Bitmap` and walks every pixel with `Enumerable.Range(0, Width * Height)`, getting x as `i % Width` and y as `i / Width` and stopping at the first pixel that passes the test. The zebra test repeats that same walk against `this.captured`. Colour equality is written in three ways. The crop-frame test has a curried `pen` local. The zebra test has a `zebra` local that compares against blue or red. Its `WaitFor` also has two inline lambdas that compare `ToArgb()` with `Color.Blue` and `Color.Red`.

The cause is just duplication. The scan for "any pixel passes" depends only on a bitmap and a predicate, yet it sits inside `Shows`, tied to the live view and the UI thread. So code that needs it for some other bitmap has to copy it. Colour matching by ARGB value is the same idea each time, but each test defines it again.

I'll move the scan into a static `Any(Bitmap, Func<Color, bool>)` on the fixture. `Shows` then becomes `this.Ui(() => Any((Bitmap)this.LiveView.Image, test))`, so the live view is still read on the UI thread as before. I'll also add a static `Is(Color)` that returns a predicate comparing `ToArgb()`. That replaces `pen`, and the zebra test can build `blue` and `red` once. It uses both in its `WaitFor` and combines them as `blue(x) || red(x)` for the capture assertion, so "zebra" keeps the same meaning: exactly blue or exactly red by ARGB. I could instead add a second instance method like `CaptureShows`, but the capture is not a fixture concept. A plain static helper over any bitmap fits better and keeps the fixture small.

Comparing by `ToArgb()` matters here. `Color` equality also compares the name, so `Color.Red` would not equal a pixel read back by `GetPixel`. The helper must keep the ARGB comparison. I'm leaving the other pixel checks alone, such as the saturation check at (2, 2), the `x.R > x.B + 60` test and the check at (20, 20). They don't repeat the pattern I'm folding in. The capture scan in the zebra test still runs on the test thread, as it does today, because `Any` does no marshalling itself.

For the presenter, the AE/AF test resolves `IMainFormPresenter` from the container and casts it to `MainFormPresenterBase`. I'll use `this.program.Presenter` instead. I still need to check that the fixture's `Presenter` property exists and has a type that exposes `IsUpdateAeAfEnabled`, `UpdateAeAf` and `IsCaptureToFileEnabled`. Otherwise the test won't compile or will bind to something else. No other file changes, so whatever that property is must already be in the fixture.

No new tests are needed, since this is a refactor. The existing tests are the check. The crop-frame test must still wait for green, then red, and then for red to go away after rotating. The zebra test must still see blue and red on the preview and neither colour on the capture. If the refactor got the scan bounds or the colour matching wrong, those tests would hang in `WaitFor` or fail the assertion, so running them unchanged is what confirms the behaviour stayed the same.